When a scene changes while save delays are still held, those delays carry over into the next scene. The new scene's saves can then stay blocked, or a stale pending save can fire late. Delays held by a scene should end when that scene is left.

Today DelaySaving increments the shared s_delays counter and decrements it in its finally block. When the count reaches zero and s_savePending is set, it calls SaveScene. RestoreScene runs on each scene load but never touches these statics. If a scene is left while a delay enumerator is still alive, the count stays above zero into the next scene and blocks its saves. The old enumerator might also finish later and run SaveScene for a pending request that belonged to the previous scene.

My fix is to give each scene a generation number, s_scene. RestoreScene bumps it and resets s_delays and s_savePending. Each delay records the generation when it starts and only decrements and saves if that generation is still current. The short-circuit order matters: a stale delay must not decrement the counter that the new scene has reset. Other places that request saves probably need a look too. A test should start a delay, switch scenes, end the old delay, and check that the new scene saves normally and that no stray save happens.